Fishbun never wanders in one of the four directions. Every random pick of a new heading only lands on three of them, so its movement looks lopsided. Its movement sounds are also a problem: when a new inside or voice sound starts, the earlier one is abandoned and never cleaned up. All four directions should be possible, and the old sound objects should go away.

In Move, Fishbun picks a heading with (Direction)Random.Range(0, 3), both at the start and in the one-in-three re-roll. Unity's integer Random.Range excludes the max, so only values 0 to 2 ever come up and the fourth Direction value is never chosen. The fix is to raise the exclusive bound to 4 at both call sites. Titan has the same pattern, and Pancake has the equivalent DirectionTypes - 1 bound, so they get the same correction. Using Constants.Direction.DirectionTypes, as Pancake does, would be tidier, but 4 keeps this edit small. I'm assuming Direction has exactly four values.

For sound, moveSound is reassigned from Services.AudioManager.Play in the tutorial branch and in the 25% voice branch, which drops the earlier reference. Before each reassignment, if moveSound isn't null, I'll destroy its gameObject after moveSound.clip.length. That lets the clip finish rather than cutting it off. I still need to check whether AudioManager already cleans up what Play returns, and whether the non-tutorial branch needs the same guard. A test should check that all four directions get picked over many rolls.